During OOBE setup, accepting the user consent dialog can crash or fail when the diagnostics service is not available. The dialog can appear even then. Agreeing should behave like a failed passphrase read and take the normal failure path, not throw.

Right now the consent-accepted handler hides the consent dialog, shows the accessing dialog, and then calls GetWirelessPassPhrase on _oobeSetupHelper.Diagnostics with no null check. The comment there assumes the dialog only appears after Initialize has set up and checked Diagnostics. That assumption is wrong, because the dialog can show even when Diagnostics is missing. In that case the call throws a null reference inside an async handler, and the accessing dialog is probably left on screen.

The fix I'm making is to yield a null result when Diagnostics is null. The existing check, result not null and result Success, then sends it down the failure branch like any failed read. I prefer this over returning early. An early return would skip whatever cleanup the failure branch does with DisplayAccessingDialog, and it would duplicate that logic. The stale comment also needs updating. A test should set Diagnostics to null, accept consent, and assert there is no exception and the UI ends in the same state as a failed read.